Several trap message kinds have names that don't describe what the line says. A disarm that finds nothing, and a try on a container that stays shut (quietly or not), are hard to follow in the trap rules. I want names that say what each line reports, so the choice of line reads plainly, with no change to what players see.

In the disarm path, the trap rules pick TrapLine.Disarmed when kind is nonzero and otherwise DisarmedEmpty, then open the container and return ON. In the other branch, when nothing jams, they pick NothingSquare if the SpringsQuietly flag is set and NothingShould if it is not. Those names don't tell a reader that the first case means "there was no trap" and the other two mean "it is still shut", quietly or aloud. I am renaming the members in the TrapLine enum itself and updating these two call sites. The conditions and the other arguments stay exactly as they are. I am not keeping the old names as aliases, because two names for one line would drift apart.

Anything else that names these members, probably the text lookup for trap lines and any tests, needs a look so the build holds. This is part of a wider pass that renames identifiers across the code. A test should pin down three things. A disarm with kind 0 still sends the no-trap line and still opens. The SpringsQuietly flag still picks the quiet still-shut line. Without the flag, the plain one is still picked.